The daily rewarded-video cap of 20 is hard-coded separately in the daily task panel, booster dialog, reward view and casino. Tuning the limit means hunting down every copy, and a missed one leaves screens disagreeing. The cap should be defined once and shared everywhere.

DailyTaskPanel checks `saveData.rewardVideoView >= 20` in two places, DoubleReward and RefreshTask. When the count reaches that number it shows the "Ads not available! Please come back later!" dialog instead of offering a video. BoosterDialog and CasinoView use the same `>= 20` literal, and RewardView and CasinoView use the inverse `< 20` to decide whether a doubling or reborn video is offered. Nothing ties these literals together, which is the real problem. I'll add a single `GameConfig.MAX_VIEW_ADS_REWARD` and point every comparison at it.

I'm keeping each operator as it is, so `>=` stays `>=` and `<` stays `<`. That leaves the cutoff exactly where it is today: the 21st view is still blocked. The comment in DoubleReward still says 20, so it probably needs rewording. A test should pin down that with rewardVideoView at MAX−1 a video is offered, and at MAX every site shows the unavailable message or skips doubling.